When a listener of a game event throws, that event stays blocked for the rest of the session. It is treated as recursive, and later triggers are refused. A trigger that gets rejected, whether for depth or for recursion, also overwrites the parameters that the running invocation reads back. Triggering should recover after an exception, and a rejected trigger should leave the parameters alone.

Today, TriggerEvent looks up the GameEvent and assigns `_parameters` to `thisEvent.parameters` straight away. Only after that does it run the guards. One guard logs an error and returns once `current_events_depth` exceeds `max_events_depth`. The other logs the recursion error, probably driven by `pendingToResolve`. A trigger that gets dropped has still replaced what `GetEventParams` returns to the invocation in progress. Then both counters are raised, `Invoke` is called, and the counters are lowered after it returns. If a listener throws, the decrements never run. The event stays "pending" for good, and the global depth creeps upward.

I'll move the parameter assignment below both guards. I'll also wrap `Invoke` in try/finally so both counters always come back down. Catching and swallowing the exception there would hide listener bugs, so I'd rather let it propagate.

The rejected path returns before anything is incremented, so nothing needs undoing there. One case is still open. A nested accepted trigger replaces the parameters, and the outer invocation then sees the inner ones after it returns. That is outside this change.

Tests should check three things. After a listener throws, the same event can be triggered again without the recursion error. A nested trigger of the same event, which the guard rejects, leaves the outer invocation's parameters unchanged. The depth counter returns to its starting value after an exception.